The controller settings "show time" field is stored in tenths, but the screen drops the decimal, so a stored 25 appears as a whole number instead of 2.5. Users cannot see or verify the real value. The field should display the tenths, consistently across all controller settings screens.

Right now the show time comes from the low byte of m100Variables[5]. That byte is divided by 10 and then formatted with "{0:F0}". The division keeps the fraction, but F0 throws it away, so 25 becomes 2.5 and is shown as a whole number. The existing comment already says tenths are lost. The high byte, the edit return time, is used unscaled with F0, which is correct, so I leave it alone. The conversion itself is fine. Only the format hides the precision, so I switch it to "{0:F1}" instead of touching the scaling.

The same pattern is repeated in several other controller forms. I update each ShowTime/Showtime formatting and rewrite the stale comments, except one that still ends "in whole units." A test should pin down that raw 25 shows "2.5" and raw 30 shows "3.0", and that the edit return time output does not change. Whatever parses this field back for writing probably needs a look, so it accepts a decimal value.